The enemy spawning and management code is full of bare numbers: the playfield's left edge (160) and right edge (480), the 50-slot enemy table, scene codes 300 and 600, and the enemy class, attribute and item kind codes 0 to 4. The same values appear in other files as literals too. Readers have to guess what each number means, and the playfield or table sizes cannot be changed in one place without missing copies. Please have this code refer to shared named values, with gameplay staying exactly as it is. Clear up the compiler warning about the unused exception variable too.

Right now the enemy code hardcodes its geometry and its codes. Spawn positions are computed as 160 plus a random offset. The out-of-bounds check for ground enemies tests X against 160.0 and X plus Width against 480.0. Every loop over Gl.oEnemy runs to 50. The location-file loader sets Gl.func to 300 on success and 600 on any read error. The defeat handler compares EnemyClass against 0, 1 and 3, and item kinds start at 2 for carried power-ups. None of these numbers says what it stands for. The 50 in particular has to match the array allocation in Gl by hand, and the comment there warning about exactly that is a sign the link is fragile.

My plan is to lean on names that are shared with the rest of the project. Screen geometry comes from DxC (SCREEN_X, SCREEN_W, SCREEN_Y), so the file needs a using DxConst. Scene codes become DxC.FUNC_MAIN and DxC.FUNC_QUIT. Table sizes, attributes, classes and item kinds become Gl.ENEMIES_MAX, Gl.ATTR_AIR/ATTR_GROUND, Gl.CLASS_ZAKO/CLASS_BIGZAKO/CLASS_BOSS and Gl.ITEM_SCORE_S/ITEM_SCORE_L/ITEM_POW. I could define private constants in this file, but other code already repeats the same 160 and 50, so local names would only move the duplication. The right edge I express as SCREEN_X + SCREEN_W and not as a separate constant, so the playfield width lives in one place. For Out I compare against DX.TRUE, which is what the flag really means.

Behaviour must not move. That holds only if the constants keep the old values: SCREEN_X 160, SCREEN_X + SCREEN_W equal to 480, ENEMIES_MAX 50, FUNC_MAIN 300, FUNC_QUIT 600, ATTR_AIR 0, ATTR_GROUND 1, CLASS_ZAKO 0, CLASS_BIGZAKO 1, CLASS_BOSS 3, ITEM_SCORE_S 0, ITEM_SCORE_L 1, ITEM_POW 2. I'll check each definition rather than assume. The "2, 3, 4" cycle in the comment still depends on the power-up kinds being consecutive from ITEM_POW. Some magic numbers stay: the 288 spawn range, the -32 start row, the 320 boss centring and the 480 lower bound on Y. I'm leaving those for now.

While I'm touching the spawn lines I can drop the (double) casts, since assigning an int sum to a double widens implicitly. One spot needs care. The scripted entry used (int)Gl.aEntryX[i], and I'm writing SCREEN_X + Gl.aEntryX[i] directly. If aEntryX is a floating-point array, that stops truncating, which would shift fractional positions. I need to look at its declaration before relying on that. The boss line keeps its integer division by 2 either way, because the division already happened before the cast. The catch clause becomes catch (Exception) because ex was never used. It still catches everything, so a missing file still sets the quit scene.

Elsewhere, the Gl arrays should be sized from the *_MAX constants so the warning comment becomes unnecessary. The other places that draw at x 160 or compare Out against 1 want the same treatment, to keep the convention consistent.

A test should pin down the unchanged outcomes. Random spawn x should still fall within 160 to 448 inclusive. A ground enemy at X 159 is removed, and one whose right edge passes 480 is removed. EnemyID returns -1 once all 50 slots are filled. A missing location file sets Gl.func to the quit code. Defeating a class 0, 1 or boss enemy yields the same item kinds and sound as before.